The connection monitor can report inconsistent state. The watchdog loop can read the last-packet time and set timeout or expired flags while Refresh is updating them from another thread. A fresh packet can then be overwritten by a stale timeout. Refresh and the watchdog check should never interleave.

Refresh runs on the packet-receiving thread. It clears PacketTimeout, sets IsConnected, clears IsConnectionExpired, and then stamps lastCheck. Meanwhile the monitoring loop wakes every 100 ms. It compares DateTime.Now against _lastCheck using a 200 ms threshold for PacketTimeout and 3000 ms for IsConnectionExpired, and it sets those flags. Nothing orders these two threads. The loop can read an old timestamp, Refresh can then clear the flags, and the loop can set them again, leaving a timeout flagged right after a packet arrived. Setting the flags before the timestamp makes that window wider.

I'll guard both sides with the lastCheckLock object. Refresh will hold it while it updates the timestamp and the flags, and it will write the timestamp first. The loop will hold it around the whole check block but not around Thread.Sleep, so the lock is held only briefly. Marking the fields volatile would not be enough, because the read and the write-back must happen as one step. I still need to confirm that lastCheckLock exists as a readonly object and that the lastCheck property is backed by _lastCheck. A test should call Refresh concurrently with the loop running and assert that PacketTimeout is false immediately after Refresh returns.